Loading the translation CSV crashes the whole load when one line can't be parsed or a key appears twice. One bad row should not stop every other string from loading. Also, a quoted value with no comma inside comes out with a stray trailing quote and absorbs the following columns. Finally, the generated C# source fails to compile when a translation contains a double quote or a backslash. All three should produce correct text.

Both dictionary-loading paths read the header, then for each line call parseEntireLine and Add the trimmed key to textDict. A malformed line or a duplicate key throws, and that aborts the whole load. I want a bad row to be skipped, so I'll wrap the parse and the Add in a try/catch that ignores the exception, in both places. Catching per line, rather than around the whole loop, keeps the remaining rows loading. The catch is broad, so a test should check that valid rows before and after a duplicate key still end up in the dictionary. The generator method writes each value directly inside a C# string literal. It stays outside this handling, but its output needs escaping. I'll escape backslashes first and then double quotes. Doing it in that order keeps the backslashes added for quotes from being doubled.

In parseEntireLine, a value that starts with a quote has the quote removed, and then every following CSV field is appended with a comma. That logic assumes the split broke the quoted text apart. When the whole quoted value sits in one field, it keeps its closing quote and pulls in the other language columns. I'll check whether the text already ends with a quote. If it does, I strip that quote and skip the concatenation loop by making the loop the else branch. Tests should cover a quoted value without commas, a quoted value with commas, and a value containing quote or backslash characters in the generated output.